The PlantaPress source files carry a large number of using directives for namespaces they no longer use, such as WebView2, OPC UA, ERP, Direct3D11 and various VisuPress helpers. This adds noise and IDE warnings, hides the real dependencies of each file and makes name clashes more likely. Each file should import only what it actually uses, with no change in behaviour.

This file and several sibling files in the VisuPress.PlantaPress namespace import namespaces nothing in them references, including Talmevio.AppConstructionKit.AppBase and SceneManagement, EasyUsings.Hardware.Ftdi, DotNetProjects.Clipboard, the WebAPI client, WebView2, the ERP and OPC UA client namespaces, and the Measuring converters and helpers. I could silence the analyzer or move to global usings. I'd rather trim each file, so its imports state its real dependencies and a later look can tell whether some package references can go.

The risk is anything resolved implicitly. Extension methods, static usings and aliases disappear without an obvious unused-symbol hint. Unqualified type names can also bind differently once an import is gone. In the file-list-info code, the bare VisuPressMainWindow resource strings need a look because of that. I plan to qualify them as VPResX.VisuPressMainWindow, which probably only works if that alias is already in scope there. The check is a clean build of the whole solution. The dialog and wait-screen messages should still show the same localized text as before.